Searching matters by contact name, or by contact UID, gives unreliable pages. Today the page of matters is read first and the contact filter is applied to that page afterwards. A page can come back short or empty even when matches exist elsewhere, and a matching matter on another page only turns up if that page happens to be requested. Both searches should page over the matching matters: each page should be full where enough matches exist, the caller's sort and filters should still apply, and the total record count should reflect the matches.

In GetMatterViewModelByNameV3 and GetMatterViewModelByContactUIDV3, the caller's Paging goes straight into manageMattersV3.GetMattersV3. That call probably applies the page window in the query, so only one page of matters comes back. The contact xrefs are then joined in, and the name or UID filter runs in memory on that single page. The existing comments already admit the result: short or empty pages, and matches missed because they sit on a page that was not asked for.

The fix is to swap the order. First read every matter that passes the caller's sort and filters, then apply the contact filter, and only then cut out the page. I keep the sort and filters by building a new Paging that copies sortField, sortFieldAsc, filterSimple, complexFilters and fieldsToSelect. It leaves out recordsPerPage and pageNum, which I am assuming makes GetMattersV3 return everything unpaged; I still need to check that it treats zero values that way. If the caller passed null, I pass null on as before.

I do not mutate and reuse the caller's object, because I need its page settings later. Pushing the contact filter into the query layer would scale better. But the filter runs over the joined xref contacts, and those are assembled here, not in GetMattersV3. The in-memory approach stays local, at the cost of loading all of a firm's matters for these two searches.

After filtering, if paging is not null, I set paging.totalRecordCount to the count of matches. That way the caller sees how many matches there are, not how many matters exist in total. If GetMattersV3 also sets a count on its own copy, that count is discarded, which is what I want. I page only when recordsPerPage and pageNum are both non-zero, skipping recordsPerPage × (pageNum − 1) and taking recordsPerPage, so pageNum is 1-based. When either is zero the caller gets every match. The name comparison still lowercases both sides, and the UID match stays exact and case-sensitive. A page past the end just returns an empty list.

Tests should check the following. A match that would have sat on a later unfiltered page now appears on page 1. Every page is full except the last one. totalRecordCount equals the number of matches. Zero recordsPerPage or pageNum returns all matches. A null paging still works. Sort order from sortField and sortFieldAsc is kept across pages.